The wizard's test comments point readers to numbered jobs ("Job 11", "Jobs 1 and 6", and in the page tests' summary "PLAN jobs 1-10") that only make sense next to a planning list. The tests should describe themselves. Anyone reading a test today has to know what each job number meant, and the numbers will go stale as that list changes or disappears. Each comment should state only the behaviour the test checks: what the host dialog does, what Wizard.exe writes and reads, what a page stores. The wording about behaviour stays as it is.

The comments above the tests in StartsTests carry a job label in front of a plain description of the behaviour. Some read "Job 11:" or "Job 13:", some "Jobs 11 and 13:", and some are woven into the sentence, such as "Job 1 from Wizard.exe's start" or "Jobs 1 and 6 from the host's start". The page tests in the other file do the same. Their class summary also says "(PLAN jobs 1-10)", and each page test opens with "Job 2:", "Job 3:" and so on. These numbers tie the tests to a planning document instead of to the code. Nothing in the tests themselves says what a job number means, so the label tells a reader nothing. Once the plan is renumbered or dropped, the label becomes misleading.

The fix is to strip the job references and keep the rest of each sentence. In most comments the text after the colon already stands alone. I only need to capitalise its first word: "Cancel leaves the host's PROTOCOL as it was", "The kinds without a dialog open nothing and return 120", "SetData(1) shows the prime editor modeless".

Where the label is part of the sentence, I rephrase a little. "Job 11 at a model ident:" becomes "At a model ident:". "Job 1 from Wizard.exe's start:" becomes "From Wizard.exe's start:". "Jobs 1 and 6 from the host's start:" becomes "From the host's start:". The first comment of StartsTests becomes "Each dialog lists the filters of the host's Mpr.ini…".

I considered another way: keep the numbers but explain them, or move them into xUnit traits. That would keep the link to the plan alive, and the point here is to drop it. The test method names and the behavioural sentences already say what each test pins down.

I leave the remaining wording alone. That covers the 9 mm plate offset spread over 10 steps, the cycle time of 100 s out of 300, the 1 nm least step, and the slide 1, slot 2 detail. Those are real claims about behaviour, and editing them is out of scope.

Edge cases are only textual. When I rephrase a comment, its continuation lines must still read as one sentence and keep their line width. Capitalisation must follow the new sentence start. I also need to watch for a job reference that sits mid-comment rather than at the start. The summary in the page tests is one such case, and it has to lose "PLAN jobs 1-10" without leaving a stray comma.

I probably also want a search across the test project for other "Job " or "PLAN" mentions. A leftover reference would make the cleanup inconsistent. None of this changes code, attributes or InlineData, so no test's behaviour moves. A build and a full test run only need to show the same results as before. No new test is needed, because the change is confined to comments.